When a troll carries a platform that is longer than it is wide, the obstacle check in the platform navigator starts its probe too close to the troll. The platform's own front edge can then be hit, or a wall just ahead is misjudged, so steering around walls fails. Obstacle detection should start ahead of the real front of the footprint, whatever the platform's length.

At present the forward obstacle check builds its box origin at the troll's position, lifted to ground plus m_spanMid, and pushed along dir by m_boxHalfX + 0.3. The comment says the offset is "the half width plus 0.3". But dir is the walking direction, so the distance to the footprint's front is the half length, m_boxHalfZ, not the half width. With the 4 by 4 platform the existing test uses, the two halves are equal, which hides the bug. With a longer platform the cast starts inside the footprint and the BoxCastNonAlloc can report the troll's own pieces, or the obstacle ahead is measured from the wrong point. The fix is to offset by m_boxHalfZ + 0.3 and to correct the comment. The lateral half extent, m_boxHalfX + 0.25, stays as it is, because width really is the x axis of the cast's LookRotation frame.

For the test I make the wall-avoidance case a theory over platform lengths 4 and 10. The platform helper takes a length parameter for its z size. I also move the troll back by half the length, so the platform's front always sits the same distance short of the wall at z = 6. That way both cases face the same geometry at the front edge, and only the footprint's depth differs. The test should pin down that the troll reaches the goal and that no message is shown to the player, for both lengths.